When the humanoid model passed to the animation bake is an object already in the user's scene rather than a prefab asset, the bake deletes that object from the scene once it finishes. Users lose their own scene object just by baking clips. The bake should leave a scene-supplied model in place and still clean up its other temporary state.

After all clips are processed, the baking coroutine always calls GameObject.DestroyImmediate on _humanoidInstance. Then it deletes the temporary controller at ANIMATION_CONTROLLER_PATH. The comment there says that when HumanoidObj is not a prefab asset, the instance is the scene object itself, so the cleanup destroys the user's object. For a prefab, the instance is a real temporary copy and must still be destroyed. The simplest fix is to compare _humanoidInstance with HumanoidObj and skip the destroy when they are the same object. Changing how the instance is created, for example by always cloning, is probably a larger change and would alter what the bake samples. Removing the temporary controller stays unconditional.

The existing bake test should count root objects named "human" in the active scene before running the bake host. After the bake it should assert that the count is exactly one higher, which shows the scene object survives. It should keep the existing checks on the curves and on the "temporary controller removed" output.